The convenience overloads that turn a point or vector into text, `PuntoEnCadena` and `VectorEnCadena` for both 2D and 3D, pass a magic cast of -1 to mean "use the drawing's current unit format". Anyone reading those calls cannot tell what the value means. The calls should say plainly that the current format is intended, with no change in the output.

The single-argument overloads of PuntoEnCadena(Point3d), PuntoEnCadena(Point2d), VectorEnCadena(Vector3d) and VectorEnCadena(Vector2d) each forward to the fuller overload. They pass (AcRx.DistanceUnitFormat)(-1) as the format and -1 as the precision. That cast is an out-of-range sentinel that the AutoCAD converter probably reads as "current format", but nothing in the code says so. The DistanceUnitFormat enum has a named Current member, and I expect its value is -1, so using it keeps the behaviour the same and makes the intent clear. I still need to confirm that value in the referenced API before relying on it.

I leave the precision argument as a bare -1. The API has no matching named member, and inventing a constant just for this is beyond what I want here. Other helpers in the project may use the same cast, so I'll search for "(AcRx.DistanceUnitFormat)(-1)" and similar spellings and replace them too. A good check is that the output of each overload for a sample point is the same before and after the change under a fixed LUNITS/LUPREC setting.